The airport connection checker decides which roads to test by comparing each road's raw type number: below 3, equal to 0, 1 or 2. A reader has to remember that 0 is a taxiway, 1 a gate and 2 a runway, and the comments repeat those numbers to explain them. The checks should instead read in terms of the named road kinds the project already has, while reporting exactly the same errors and warnings as now. The stray unused WPF documents import in the same file should also go.

Today the validation routine rebuilds Segment.segments from every road whose type is below 3, fills each road's crosses, and then runs a series of checks. These are unconnected roads (type below 3 with no crosses), taxiways going nowhere (type 0 with exactly one cross), runway crossings (type 2 roads, looking at crossing roads of type 0), stop gates and hold points on type 0 roads (requiring a crossing road of type 2), and terminal gates (type 1 roads whose first crossing must be type 0, with at most one type 0 contact). Every one of these filters depends on the reader knowing what the integers mean. The comments exist mainly to translate them, for example "runway (type 2)".

Nothing here is broken in behaviour. The need is readability and keeping this file in line with the Road.RoadTypes enumeration and the RoadType property on Road. I plan to replace each numeric test with the matching member: Taxiway for 0, Gate for 1, Runway for 2. The "below 3" filter becomes "RoadType < Road.RoadTypes.Guideline", with the comment rewritten to say taxiways, gates and runways take part. That comparison also makes it clear that guidelines are the first kind excluded.

The alternative the code itself suggests is to keep comparing against o.type and only sharpen the comments. That leaves the same trap for the next reader, so it is not enough. Another option is an explicit set test, Taxiway or Gate or Runway, in place of the ordered comparison. It would not depend on enum ordering, but it is wordier in three places. I keep the less-than form because it mirrors the existing check directly. The cost is that the enum order has to hold.

Correctness therefore hinges on assumptions I still need to confirm in Road. Taxiway, Gate and Runway must map to 0, 1 and 2, and Guideline must be the value that was 3, with nothing else sitting between Runway and Guideline. RoadType must also reflect the same value as type for every road, including roads loaded from saved data, and not be a separately stored field that can drift. If RoadType were derived differently, the connection set, and so every cross count, would change silently.

Other parts stay as they are on purpose. The knot gatetype tests against 2 and 3 are a different attribute, not the road type. I leave them numeric, though the comment drops its "type 2" reference because it now talks about runway crossings by name. The message texts, the 15-unit proximity rule, the "#n" instance suffixes and the else-if chain for gates are untouched. The unused System.Windows.Documents import can be dropped since nothing in this file uses it, and the build will confirm that. I also want to search the rest of the project for other raw type comparisons worth converting later. That is outside this file, though.

A test should pin down that the output is unchanged. I would feed in a small airport with one taxiway connected at a single point, one unconnected gate, a runway crossed twice by same-named taxiway segments within 15 units, a taxiway with stop gates but no runway cross, and a guideline overlapping a taxiway. The error and warning list should match what the numeric version produced. In particular, the guideline must neither add crosses to the taxiway nor be reported as unconnected.